Two problems in the alarm grid's acknowledge paths. First, acknowledging visible alarms leaves the signature state in place, so a later ack can reuse the previous signature operator. Every signature should cover exactly one ack request. Second, acknowledging selected rows can pick the wrong alarm when the grid is grouped. In frozen mode it can also pass a missing alarm, which makes the ack fail.

In the visible-alarms ack, the code calls distAlarmManager.AckVisibleAlarms without resetting GridControl.SigLoginOperatorName, SigLoginOpeatorDomain, IsSignatureComment or IsSmartCardLogin. The comment there says the other ack paths do clear this state. A signature captured for one ack therefore lingers and is applied to the next. I want to reset the same four properties before the call, matching the other paths. They are reset before the call rather than after, so probably the values passed in (loginOperator and the rest) have already been read from them. That still needs a check higher in the method. If the values were still read after the reset, the ack would go out with empty signature data.

In the selected-rows path, the alarm is looked up with aRow.Index. When the grid is grouped, that is the row's position in the grid and not the data provider's index. The ultraDataRow taken from aRow.ListObject keeps the provider index, so I'll look up by ultraDataRow.Index. Null alarms are also added to the list unconditionally. AckAlarms sets the operator on each alarm in frozen mode, so a null entry breaks it there. I'll skip nulls only when isFrozen is set and leave non-frozen behaviour unchanged. CheckAndSubstitueEmptyComment is still called with a possibly null alarm, so I should confirm it tolerates null.

Tests should cover four things: a second visible ack carries no signature operator; a grouped selection acks the intended alarms; a frozen ack with an unresolvable row succeeds without that row; and a non-frozen ack with an unresolvable row still adds the null entry.